The color picker code is hard to read because several local variables have vague or misleading names. In ColorPickerGUI, the chosen row of sections is called tempArray and the picked starting color is called c. In the rainbow section's SampleAt, a value called currentIndex is really the width of one gradient segment, not an index. The companion picker tool has the same kind of problem. I want these renamed so the code says what it means, with no change in behavior, so future fixes to sampling are easier to reason about.

The names are only a readability problem. In Init and SampleColorAt, tempArray is just whichever of colorSectionsTop or colorSectionsBottom rowPos selects, so I'll call it sections. In GetStartingColor, c holds either a random entry from startingColors or a freshly built ColorPickerStartingColor, so startingColor fits. The worst case is ColorPickerRainbowSection.SampleAt. There, currentIndex is 1f / (topToBottomGradients.Length - 1), which is the fraction of the 0–1 range covered by one gradient segment. The real index is i, the floor of topToBottomLerp divided by that value, and subLerp is the position inside the segment. Calling the divisor an index makes the arithmetic look wrong when it isn't, so I'll name it sectionSize.

I'm keeping this to renames and not touching the sampling logic itself. The division by Length - 1, the clamp when i reaches Length - 1, and the random ranges in GetStartingColor all stay exactly as they are. Mixing behavioral edits into a naming cleanup would make both harder to review. Because the scope is that narrow, I don't expect any new edge cases.

The caller in ToolGUIColorPicker gets the same treatment. Its local c becomes colorCount. It also has redundant float casts, and those can go without changing the result: the numerator stays cast to float, so (float)i / (colorCount - 1) is still floating-point division. Likewise, dividing by the literal 12f gives the same value as (float)(12). No public signatures change, so nothing else should need updating, though I'll still search the project for other uses. A test only needs to pin down that SampleColorAt, SampleAt and GetStartingColor (with a fixed seed) return the same values as before for a range of inputs, including topToBottomLerp at 0 and 1.